The shared geometry and collections libraries now use one set of names for box faces, map kinds, transformation and scale behaviour, and Euler angle restrictions. This dovetail-style tool class still uses the old spellings (Top/Bottom/Front/Back/Left/Right faces, the old map type and flags, the old default angle restriction, and fully qualified unit attributes), so it no longer matches the other tool classes or the current library. Bring it in line with the unified naming without changing behaviour. Face order, the X-side filter, the serialized keys and the computed angles should all stay as they are today.

This class analyses a dovetail-like joint on a beam. It keeps a `toolSides` array whose order matters, because the summary says the earlier entry wins a tie in the sort. During analysis it loops over the sides, skips Left and Right (the comment says only Top, Bottom, Front and Back are allowed), and asks `BeamQuader.GetFaceVectors` for each remaining face. `ConvertToMap` writes a map named "AnalysedAri" with location and direction entries tagged by transformation and scale flags. The tool frame's Euler angles relative to the face frame come from `CoordSys.GetEulerAngles` with the default restriction. The public length and angle properties carry a `Collections.UnitType` attribute.

The need is purely one of naming. The library now names box faces by signed axis and has renamed several enum members. The sibling tool classes are moving to the same spellings, some from quite different old ones (`ZPos`, `nTop`, `YPXP`, `Above`), so this file has to follow or it stops building against the shared types. I'm not changing any logic. I'm translating each old name to the member that means the same thing.

For faces, Top becomes `PositiveZ` and Bottom `NegativeZ`, Back `PositiveY` and Front `NegativeY`, Left `NegativeX` and Right `PositiveX`. I keep the array order exactly as it is, since it decides ties in the sort. The skip test in the analysis loop becomes `PositiveX || NegativeX`, which still drops the same two faces. The "Gegenst" and "Beam q" comments and the "no Left, Right" comment still describe the same faces, so I leave them. The map type `Fixed` becomes `Object`. `TransformationType.TransformBy` becomes `Transformable`, and `ScaleType.ScaleBy` becomes `Scalable`, so the location and direction vectors keep transforming and scaling the way they do now. Other tool classes tag their direction vectors as `FixedSize`. Whether that is also right here still needs a look, but I'm not changing it as part of a rename. `EulerAngleRestriction.Default` becomes `NoRestriction`. That is what the sibling code maps its old "no restriction" value to, and I expect the old default meant the same thing. I should confirm against the library before relying on it, because the resulting angles feed `Angle`, `Bevel` and `Twist` and the engine's sort.

For the property attributes, I write the attribute as `[UnitType(...)]` and keep the argument qualified as `Collections.UnitType.Angle` or `.Length`. The attribute class resolves through the existing usings, and the enum argument stays unambiguous. The sibling classes leave the argument unqualified, as `UnitType.Length`.

The edge cases sit in persistence. The keys ("MAV", "NEndType", "ptOrg", the vec entries, "dZDepth" and the rest) stay the same, so the constructor that reads them back is untouched. What still needs a look is whether stored data records the map type by name or number. If it does, maps written before the rename might be read differently. The comment calling the map "fixed-type" also no longer matches the member name. Beyond that, the comment only explains that the keys written here are the ones the constructor reads back, but I may reword it.

A test should pin down several things. `toolSides` should hold the six faces in the same order, and the analysis should never consider the two X faces. `ConvertToMap` should round-trip through the constructor with identical values. For a known beam and tool frame, `Angle`, `Bevel` and `Twist` should come out the same as under the old default restriction.